In CargarImagen, the returned path is first copied into a separate local, funcionesRetorno, once after the success branch and again in the catch block, and only then returned. This duplication is noise and invites the two copies drifting apart. The method should return the path directly, keeping the same behaviour on success and on error.

Right now CargarImagen builds vRuta inside the try block and then assigns it to funcionesRetorno. The catch block shows the message box and assigns vRuta to funcionesRetorno again before ProjectData.ClearProjectError(). After that the method returns funcionesRetorno. Both paths copy the same variable, so the extra local adds nothing. Its only effect is that any future edit has to touch two spots. Returning vRuta after the try/catch keeps the result the same in every case. The comment in the catch already states the contract: on error the caller gets "" unless the path was set before the failure. That holds as long as vRuta starts as "" before the try, which I need to check up front.

I'll drop the local and its two assignments and leave the catch handling as it is. No callers change, because the signature and return value are the same. A test should cover two cases. First, a successful load returns the FOTO_<id>.jpg path. Second, when an exception is thrown before vRuta is assigned, the method returns "" and not null.